Unpacking a file that is not really a pak goes wrong today. The tool still creates a folder beside the file, tries to split the bytes into entries, and then reports "File was unpacked successfully". The user ends up with a junk or half-written folder, or possibly a crash, and a message that says everything worked. When the selected .pak or .cpak does not read as a pak, nothing should be written to disk, and the user should see a clear error saying the file could not be unpacked.

ProcessFile works out the target folder from the pak's path. For a .cpak it first decompresses to a temporary .pak, reads those bytes and deletes the temporary file. Either way it passes the bytes to Desempaquetar. Desempaquetar creates the folder straight away, takes the entry count from the first four bytes through C.GetIntFrom4Bytes, writes each entry, and finally writes type.hep. Nothing checks that the bytes are a pak before the folder exists. Both methods return void, so the menu handler cannot tell success from failure and always shows the success box.

My plan is to make Desempaquetar decide first. If the bytes don't pass a pak check such as EsPak, it returns false before Directory.CreateDirectory, so no folder appears. Otherwise it unpacks as it does now and returns true after type.hep is written. ProcessFile then passes that bool back up. I prefer this to throwing and catching in the UI, because a bad file is an expected input, not an exceptional one. It also keeps the rule "no folder is written" inside the unpacker itself.

The .cpak branch still deletes its temporary file before the check, which is what I want. Other callers of ProcessFile, such as the batch, Swap Tool and BT3 to BT4 jobs, can ignore the return value for now. Whether they should report failures too, and whether the recursive path handles a nested pak that fails the check, still needs a look. The menu handler should branch on the result and show "The file could not be unpacked" as an error. A test should feed non-pak bytes and assert that false comes back, that no folder was created, and that a valid pak still unpacks and returns true.